Several in-level behaviours are wrong. Escape pauses the game but pressing it again does not resume, and after pausing with the on-screen button, Escape pauses again instead of resuming. While the level-failed or level-complete screen is up, an AdColony or Unity ad request fires every frame rather than once. Finishing any level always records level 1 as completed, so only level 2 is ever unlocked, and replaying an earlier level would not keep later progress. Escape should toggle pause, each result screen should request its ads once, and progress should reflect the highest level completed.

In Update, the Escape branch (guarded by `_pasue`) sets `pause = true` and then tests `if (pause)`, so the resume path can never run from the keyboard. A second press probably runs the pause path again, which likely explains the extra Chartboost interstitial the pause test counts. Making Escape flip `pause` fixes this. The pause button handler, however, never touches `pause`. After a button pause, a toggling Escape would set `pause` to true and pause a second time. So that handler also has to set `pause = true`, so the next Escape resumes. The resume and home paths probably need a look to confirm they leave `pause` consistent.

The win and lose checks run every frame. The comment already says `adsshow` limits `Advertisement.Show` to one call, but `_ADShowAdColony` on failure and `_ADUnityShow` on completion sit outside the `if (adsshow)` block, so they are requested every frame while the screen is up. Moving each call inside the guard, next to `Advertisement.Show()`, makes them fire once until resume or home sets `adsshow` again. I'll reword the two comments to talk about ads in general, since the guard now covers all of them, including the one in `restratbutton`.

`nextbutton` writes a constant 1 to the "level" pref. I want it to store the highest level completed. `Application.loadedLevel` is the scene index of the level just won, and taking `Mathf.Max` with the stored value means replaying an earlier level cannot lower progress. `GetInt` returns 0 when the key is missing, so a fresh install still works. I'm assuming level scenes are indexed so that the scene index equals the level number. Level selection reading "level" should be checked against that assumption.

The tests should pin down these behaviours. Escape twice should pause then resume, with only the expected Chartboost shows. Failing twice around a restart should produce exactly the expected count of AdColony requests, not one per frame. Completing level 2 and then level 1 from a preset "level=1" should keep level 2 recorded, so the level after it is unlocked. The door timing in PlayerEntrance moving to a start-relative clock is related, and its test enters the level only after time has passed in the menu.